We have two separate ways of building the drill car and the shears car in tests. The shared car helper builds a loose version: every arm sits directly on the car root, the nail has a live Animator, drive power is always 3, and there is no car bag. The drill/shears job tests keep their own, more faithful builder, with arms chained under the body, a disabled nail Animator, a jaw sprite and a 5 drive power for the drill car. Flow and driving tests therefore run against a car that does not match the level scenes. We want one shared, scene-faithful car rig used by all car tests.

Today the shared car test helper has a private Base routine that puts a Rigidbody2D and BoxCollider2D on the car root. It then adds a COM transform at the origin, a body that has a Rigidbody2D but no collider, and two wheels named Wheel0 and Wheel1. It also adds two particle systems and a bare bump trigger, and it hard-codes drivePower to 3. DrillCar and ShearsCar build on top of that. Each hangs every arm straight off the car transform, and the drill car's nail gets an enabled Animator. Meanwhile the drill/shears job test class derives from Scene, not from the car helper, and carries its own Body, Arm, Sprite, Part and Car helpers plus DrillRig and ShearsRig. Those build the cars the way the scene doc comment describes. The arm chain runs Arm_1 under the body, then Arm_2, then Arm_3, with Arm_4 on the body. The nail is a collidered body with its Animator disabled, the shears carry a jaw sprite with sortingOrder 60, there is a CarBag-tagged child, and the drill's drive power is 5.

So there are two definitions of "the drill car as the level holds it", and the one most tests use is the less accurate one. The fix is to keep one. The job-test builder is the richer and more scene-accurate of the two, so I move it into the car helper and drop the old builder. I make the moved helpers protected static so the job test class can inherit them once it derives from the car helper instead of Scene. Site and the gem helpers are specific to the work sites, so they stay in the job test class.

The other option would be to patch the old Base/DrillCar/ShearsCar until they match. That would still leave two copies to drift apart. Moving the existing helpers as they are also keeps the job tests' behaviour identical, because they keep calling the same code, only inherited now.

Renaming changes callers. DrillCar() and ShearsCar() had a default x of 0. The rig methods take an explicit x and no default, so every flow and driving test call becomes DrillRig(0f) or ShearsRig(0f). The rig names also avoid a member named like its return type. Behaviour changes follow from the new values. The drill car now drives with power 5, not 3, so the driving test that checks position after one second of touch has to expect about 5 instead of 3. The body and wheels now carry BoxCollider2D, and the bump trigger is now a body. That could affect collision-sensitive tests such as the terrain-landing and border tests. They probably build their own colliders apart from the car, but I still need to re-run them to confirm.

Edge cases: the CarBag child is new for the flow tests. The Destination tests may now find it where before they did not, and that is closer to the real scene. The nail's Animator now starts disabled, so any flow test that relied on it playing needs a look. The wheel names change from Wheel0/Wheel1 to WheelL/WheelR. Nothing should look wheels up by name, but that is worth a quick search.

For tests, the existing suite is the check. The updated drill drive-distance assertion pins the drive power of 5. The lock and destination flow tests confirm the shears rig still hands control over and brakes correctly. The job tests must pass unchanged now that they inherit the helpers instead of owning them.